An OpenEdge or OpenChrome setting that cannot be read as true or false currently switches that browser off. It should keep the default of on instead. Normalized URLs also lose a meaningful trailing slash on non-root paths, which can change the page that opens.

In the settings loop, the OpenEdge and OpenChrome keys are read with bool.TryParse straight into openEdge and openChrome. TryParse writes false to its out argument when it fails. So a typo such as "yes" or "si" silently disables the browser, even though the default is true. The existing comment even describes this. I will parse into a local and assign it only when TryParse succeeds, so a bad value keeps the default. I won't add a fallback like treating "1" as true, because that would invent a new syntax. A test should show that a garbage value leaves both browsers enabled, while an explicit "false" still turns them off.

In the URL normalizer, uri.AbsoluteUri.TrimEnd('/') strips trailing slashes from every path. That means a path like /app/ becomes /app, which a server may treat as a different resource. I will keep AbsoluteUri as it is. The following branch for a bare "/" path with no query or fragment probably still handles the root case. Any tests or comparisons that expect trimmed forms need a look.